In the console multi-select prompt, a list with a single item can't be used: no digit key is accepted, so the only item can never be marked. Typing a negative number also isn't handled and would fail on the array access. A lone item should be markable by typing 0, and out-of-range numbers should be rejected rather than crash.

The key handler limits how many digits can be typed. That limit comes from Math.Ceiling(Math.Log10(Math.Max(selection.Length, 1))). With one item, this is ceil(log10 1), which is 0 digits, so the 0 keypress is refused. I could special-case a length of 1. Raising the floor in Math.Max to 2 is simpler: log10 2 rounds up to 1 digit, and larger lists get the same count as before. An empty list also gets one digit now, but there is nothing to toggle, so that is harmless. I'll update the comment above it too.

In the toggle branch, int.TryParse accepts a value like -1, and the only check is nSelection < selection.Length. A negative index therefore reaches selection[nSelection] and throws. Adding nSelection >= 0 rejects it the same way as too-large values. The comment should say out-of-range numbers get a beep, and whether the else path really beeps still needs a look. A test should feed "0" then Enter for one item, "Pump", and assert PromptResult.OK with the selection being exactly { true }.